The notification view model has confusing names. A parameter named IsScheduled looks like the property it gets assigned to, and the loop variables have misleading names: "notification" holds a section, and "topElements" holds a single element. The dismiss handler is named DontShowShow, and OpenLink fetches a MainViewModel that it never uses. Clean these up so the code reads honestly, with no change in behaviour.

ChangeStateTopNotification walks the MainViewModel's SectionsItems of type Notifications and, for each TopElement whose Title matches this one, copies the bool in. The parameter is named IsScheduled, the same as the property it assigns. The outer variable is called notification but is a section, and the inner one is plural though it holds one element. I'll rename them to scheduled, section and topElement. I'll also rename DontShowShow to DontShow, updating the RelayCommand in DontShowCommand, since that is its only reference in this file. Any other references still need a look. In OpenLink, the local main is never read, so I'll drop it.

I'm deliberately leaving the behaviour alone. The Title-only match still updates every home-screen copy that shares a title. A null Url still goes through because only "" is skipped. The single stored id on dismiss also stays as it is. Those are documented quirks, not part of this cleanup. This is the same rename pass going on in the sibling view models. A test only needs to confirm that toggling still flips IsScheduled on the matching top elements and that the dismiss command still runs.